The GPIO dialog cannot show what the device keeps for a port or what its channels are called. The device does answer these reads, but nothing keeps the answers, so the dialog gets nothing back. The dialog should display the device's stored GPIO settings and channel names.

The frame handler switches on f.Cmd and updates the device state for a few commands, for example CmdOnlineTest, which sets OnLine. After that it always calls rel.OnAnswer. The answers to the GPIO setting commands and to CmdReadChannelNames fall through the switch, so their contents are lost. The dialog code sends a request, waits for the answer, and then looks in DevMess. For that to work, the handler has to decode these answers into DevMess.GPIOSettings, keyed "port/table", and into DevMess.ChannelNames, keyed by kind.

A GPIO answer starts with port, direction and action. The table name therefore begins at offset 3 and is read with DevIDInfo.ReadText. The rest of the frame is UTF-8 text. The channel-names answer starts with kind as text at offset 0. Both dictionaries are also read from the dialog's thread, so I lock each one before I write to it. I store the text before OnAnswer runs, so a waiting request sees the new value. An empty text means the device keeps no setting. A test should check the key format and the decoded text for both answer layouts.